The server-side code in the Assets.Scripts.Server namespace carries a pile of using directives for namespaces it no longer needs or that may not exist in the project. These include old JSON libraries, path-tween internals and plugin message types. They need to go so the file compiles cleanly and shows its real dependencies.

This file opens with imports for Assets.Scripts.Common.Utils, DG.Tweening.Plugins.Core.PathCore, DigitalRuby.SimpleJSON, Facebook.MiniJSON, Boomlagoon.JSON, DraleTiaPlugin.NetUtils, and the DraleTiaPlugin.Message, Message.Request.Connector, Message.Response.Connector and Net namespaces. Its serialization already goes through Newtonsoft.Json and its HTTP through BestHTTP, and those stay. Several of these directives probably point at namespaces the project no longer provides, which blocks compilation. Others only add noise and risk ambiguous type names, such as the several JSON libraries side by side. The same cleanup is happening in sibling files, for example dropping Assets.Scripts.Common.UI and Assets.Scripts.Layout.* imports.

I am deleting just the directives and not touching the code, because nothing in the body should reference them. DraleTiaPlugin.Connector and the Model namespaces stay, since the body still uses them. The risk is an extension method or type quietly coming from one of the dropped namespaces. So the check is simply that the project compiles with no missing-type errors, and that JSON handling still resolves to Newtonsoft.